Printing a grid of events misbehaves in two ways. A row too tall to fit on any page makes the print never finish: it is pushed to a new page again and again. The page count also changes from page to page, because on later pages it is worked out from that page's top margin and not from the offset where page one began, so it can disagree with where rows actually land. Printing should always finish, with an oversized row printed on its own page and cut off at the bottom, and every page should agree on one page count.

Two routines walk the rows to paginate: CalculateGridRequiredPages, which counts pages, and GetRowIndexAtStartOfPage, which finds the first row of a given page. Both start from a height and add each row's measured height. When height plus the row's height exceeds visibleClipBounds.Height, they bump the page, reset height to visibleClipBounds.Top plus topMargin, and measure the same row again without advancing the index. That retry assumes the row will fit on a fresh page. A row taller than the page never fits, so both loops keep adding pages forever and printing hangs.

My fix is to remember that the current page is a later page with no row on it yet. While that is true, a row that does not fit is placed anyway and the index moves on. When a row is accepted the flag clears, so only the first row on such a page gets this allowance. The row is then drawn cut off at the bottom, which is the only honest outcome when no page can hold it. I considered splitting the row across pages or skipping it. Splitting would need the drawing code to know where to resume inside a row. Skipping silently drops an event from a printout. Both loops get the identical rule, because the count and the start-of-page lookup must agree. Otherwise the last page could be reported but empty, or rows could go missing.

The flag starts false. That means a too-tall row on page one is still moved to page two rather than forced onto page one. This is probably fine, since page one begins lower, at its starting offset. On page two the flag is set by the page break, so the row is accepted there and the loops terminate. I keep the comparison against the page height rather than its bottom as it is, since changing it would move every page break.

The second problem is the page count. CalculateGridRequiredPages is called on every page. It starts from this.yPosition, which on a later page is the top margin of that page, not the offset saved on page one that GetRowIndexAtStartOfPage counts from. So the count drifts from page to page. I set this.yPosition to initialYOffset just for the call and restore it afterwards, because drawing on the current page continues from the saved position. Passing the start height as a parameter would be cleaner but would reshape the routine's callers, and the save-and-restore is local to one spot. While here, I wrap the StringFormat used for NoWrap measuring in a using block, since it is disposable and created for every string measured without wrapping.

A test should print a grid with one row taller than a page and check that printing completes. The row should appear on its own page, with the following rows after it. It should also print enough ordinary rows to span several pages and check that the page count every page works with is the same, and that the rows over all pages are each printed exactly once.